In the Skype client code, the methods that build the outgoing payloads for adding a buddy, deleting a buddy, sending a typing notice and sending an instant message all hold that payload in a local called `str`. The name says nothing about what the variable holds. It is also easy to confuse with other string parameters in the same class, such as the `str` argument of `Str2SkypeStatus`. I would like these locals renamed so that a reader can see at a glance that they hold the JSON body passed to `asyncSend`. Behaviour must stay exactly as it is.

Each of these methods builds a JSON document by string concatenation and passes it as the third argument to `asyncSend`, together with an action name ("add_buddy", "del_buddy", "im_typing", "send_im") and "forward_to_server". The document contains `m_Ack`, `ssid` and a `messages` array. In every case the local is named `str`. Further down, `Str2SkypeStatus(string str)` uses the same name for a parameter that has nothing to do with it. Nothing is broken, but the name hides what the variable is, and the overlap invites confusion when reading or searching.

I'll rename the local to `json` in all four places and update each `asyncSend` call that uses it. A name like `payload` would also work, but the content is literally a JSON text built by hand, and `json` says that most directly. I'm leaving `Str2SkypeStatus`'s parameter alone because it is a different concept, and renaming it is outside this cleanup. I'm also not replacing the hand concatenation with a serializer. That would change escaping and formatting of what goes on the wire, which is not what this change is about.

Edge cases are few. Each local is scoped to its own method, so there is no shadowing risk, unless some method also has a field or parameter named `json`, which I'll check with a quick build. The side effects must stay exactly where they are: the `m_Ack++` increments in `SendTyping` and the send-message method, the early returns, and the calls to `RaiseOnDeleteBuddy` and `BuddyList.Remove` after sending a delete. Nothing else needs updating, because these are locals. A test, if any exists, should check that the string handed to `asyncSend` for each action is byte-for-byte the same as before.